There are no automated tests yet for the tutorial screens that run in the main menu. Two flows are uncovered. The first is the tutorial menu that the player reaches after winning the first tutorial mission. The second is the conditional tutorial that appears on the fight screen when the first lucky box lands in a slot.

Both are easy to break. Either one can leave a new player stuck or let them skip a step.

I want tests that play each flow from start to finish:
- **Tutorial menu:** each instructor line appears in turn and advances only on its named button. Afterwards the player can start the second mission.
- **Box tutorial:** it appears exactly once, blocks other menu actions, and does not come back after the box is tapped.

The test harness only registers the splash scene, the intro scene and an empty tutorial match scene. After the first mission, GameManager.GoToTutorialMenu has no tutorial menu scene to load. The intro scene's fight screen also has no talking-head popup, and the UI manager has no conditional tutorial animations. So neither flow can be driven from a test today. Alongside the tests, I am adding a built tutorial scene: a campaign map with a Start and a Deck button, a menu with a deck screen and a Back button, and phase objects whose stages wait for the "deck" and "back" buttons. I am also giving the intro canvas a TutorialTalkingHead with a DialogueBox, plus a TutorialHighlight under LootBoxes/Slot1 mapped to ct_002. I prefer building these as real scenes over stubbing TutorialUIManager. That way the tests exercise the real Awake, which picks and begins the phase, and the real button wiring.

The first test drives the game into the first tutorial match and records tut_01 as won with 3 in campaignMissionStats. It then runs AfterMatchCleanup and GoToTutorialMenu, as ReturnFromMatch would. These are the behaviours it should pin down:
- While the phase runs, Stage1's dialogue is visible, TutorialUIManager.bTutorialPhaseActive is true, and the Start button's CanvasGroup alpha is 0.2.
- Clicking Deck opens the deck screen and removes Stage1.
- After 90 frames, Stage2 shows "Back to the map: your next mission is ready."
- Clicking Back ends the phase, Phase1 is gone, and Start returns to alpha 1.
- The Start highlight appears after a few frames.
- Start loads the tutorial match a second time with mission tut_02.

Counting loads of the tutorial match, rather than checking its presence, matters here, because the scene was already loaded once.

The second test reaches the menu and checks that no talking head is showing. It puts lbi_07_1 into the first lucky box slot, saves to the server, and waits for the save callback. Then it restarts, so the tutorial is triggered on a fresh load and not by in-memory state. After 120 frames it should see the box line "You won a box! Tap it to start unlocking it.", the slot highlight, and a FooterBlocker on the menu canvas.

The key edge case is input blocking. Clicking the ladder button must not open the ladder popup while the tutorial runs. Tapping the slot through LootBoxUnlockDisplay.OnClick must close the head, remove the highlight and remove the blocker.

The "once" guarantee is the other important edge. After a few frames and a second restart, the talking head must stay hidden. Otherwise a player would see the box tutorial on every launch. How that completion is persisted (server data or profile) probably deserves a look while I wire this up. The test only checks the observable outcome across restarts.